On Linux under Mono, choosing the user manual from the menu opens no PDF. It should open the English or Chinese manual, depending on the current language, in the system's viewer. A missing manual should still give the same "cannot be found" handling as before.

Today the User Manual menu handler calls System.Diagnostics.Process.Start on a path built from AppDomain.CurrentDomain.BaseDirectory and a backslashed "\\User manual\\..." suffix. Which file it uses depends on Language_flag: false picks the EN PDF and true picks the CH PDF. Any exception goes to the catch block. On Windows this works, because the shell opens the file with its associated viewer. Mono on Linux can't open a document that way. The backslashes are also wrong there. I'll add a small static helper. On non-Unix platforms it keeps calling Process.Start(path). On Unix it hands the path to xdg-open, with backslashes turned into forward slashes and the path quoted because it contains spaces. xdg-open starts fine even when the file is missing, so the helper first checks File.Exists and throws FileNotFoundException itself. That keeps the catch path doing the same work as before.

The handler changes only its two calls. The test should point $BROWSER at a stub script that logs its arguments, since xdg-open falls back to it when no desktop viewer is set up. It should click the menu item with each flag value and wait until the log shows "User manual/K-Bus Tool Document-EN.pdf" and then the CH path. It should also assert that no message box appeared. The existing missing-manual test still needs to pass.